Item slots need one saved form that every part of the world can write and that ReadSlots reads back unchanged. Stacks now carry per-instance state such as wear, which durability repairs change. Sections beyond the inventory bag, probably the bank vault, have to save slots in exactly that form.

ReadSlots is already an internal static that fills any span of ItemStack, and WriteBag hands a row to WriteSlots. I want the writer to be its twin: an internal static taking a ReadOnlySpan<ItemStack>, so any table holding slot arrays can write them the way ReadSlots expects. It writes a count byte of the occupied slots, then for each one its index byte, Def, Count, ItemId, the Flags byte, TradeUntilTick and TradeParty, and then WriteInstance for the per-instance fields. Empty slots are skipped, so a sparse bag stays small and keeps its positions.

Both the count and the index are written as single bytes. ReadSlots bounds slots by the length of its target span, so every span passed in has to be no longer than what its reader expects. ItemStack is no longer a readonly struct, so I pass each stack to WriteInstance with `in`. Other writers, such as the bank, probably need to move onto this helper, and that still needs a check. A test should round-trip a sparse span through ReadSlots, covering wear, grade, runes, the trade fields and flags, and also an all-empty span that writes a zero count.